When a user tries to save a preset with a blank name or a name that is too long, the error shown ends with an English suffix such as " (Parameter 'preset')" after the Japanese text. Users should see only the clean Japanese validation message.

In UserPresetStore's save path, both validation failures throw ArgumentException with nameof(preset) as the parameter name. .NET's ArgumentException.Message adds the parameter name to the message text when one is supplied. The caller probably shows ex.Message directly in the UI, so the user-facing Japanese text picks up that English tail. I could strip the suffix where the message is displayed, or switch to a custom exception type. The simplest fix is to stop passing the parameter name at the throw sites, so Message is exactly the text we wrote. Nothing else in the store's logic changes.

The catch is that ParamName becomes null. Any caller or test that relies on ParamName being "preset" still needs a look. Tests should check that the exact message text comes back for a whitespace-only name and for a name longer than MaximumNameLength. They should also check that a name exactly MaximumNameLength long is accepted, since the check is strictly greater-than.